The comments around the flame-fill drawing in the devouring-void station dialog still refer to a variable called "num". The code stores that value in fillTop. A reader following the comments can't match them to the code, so they should name the actual variable.

The flame progress drawing computes fillTop as 185 minus 185 times the ratio of the process counter to the maximum processing time. It then clips a rectangle from fillTop down to 186 so the coloured flame shows only the progressed part. Two comments explain this: the worked example (counter 5 of 10 gives 92.5) and the clip explanation. Both still call the value "num", which no longer exists here, so the explanation points at nothing.

The fix is to replace "num" with "fillTop" in both comments. The arithmetic, the clip and the drawing calls stay exactly as they are, so behaviour is unchanged. Renaming the variable back to "num" would be worse, because fillTop describes what the value means. Nothing else depends on comment text, and no test applies beyond making sure the file still builds.